The start dialog's year box and the two signers' name boxes are meant to take Enter and move on to the next field. Nothing checks this. A test should fire real key events on those boxes without copying the reflection helper that LookupTests already keeps privately for its list.

LookupTests has a private shared Raise that takes a ListView. It reaches Control's non-public OnClick or OnKeyDown through reflection and calls it, which raises the list's own event the way a click or key press would. I now want the same thing in StartTests, this time for the TextBoxes on batdau: mnam, tnguoilap and hotenld. A second private copy would duplicate the reflection code. So I am moving the helper into the shared Data module next to MakeFolder and Run, widening its parameter from ListView to Control, and moving the System.Reflection import with it. LookupTests then drops its own Raise and its import and uses the module one. Its existing calls should still bind, because a ListView is a Control.

The new test raises OnKeyDown on each box twice: once with Keys.Enter and once with an ordinary key, Keys.D2. It asserts that Enter comes back with SuppressKeyPress set and the other key does not, and it passes the box name as the message so a failure shows which box is wrong. I also need to check that the batdau fields can be reached from the test project.